The XML node reader misreads decimal values when the process runs under a culture that uses a comma as the decimal separator, such as German. Values like "1.5" in attributes or element text come out wrong or fail to parse. Numeric values in XML should always parse as period decimals, whatever the user's regional settings.

Only a test is being added here, and no production code changes alongside it. So I can't confirm from this work that NodeReader's double and float helpers parse with invariant culture. That still needs a look in the reader itself. The symptom fits parsing that follows the current culture: under de-DE, "1.5" is read with '.' as a group separator rather than a decimal point. The test should cover every entry point that turns text into a number: GetDoubleAttribute, GetDoubleFromSingleChildNode, GetDoubleFromNode, and the three float counterparts. One path left on current culture would bring the bug back.

I build the document from an inline string, with attributes for gain and offset and child elements for step and limit. I set CurrentCulture to de-DE only after loading, and I restore the saved culture in a finally block so later tests in the same thread aren't affected. I use 1.5, 2.5, 0.25 and 1.75 because they are exact in binary, so plain Assert.Equal works for both doubles and floats.